The GIS attribute-editing dialog (dlgEditGISData) no longer builds. It still uses names the rest of the project has moved away from: the old string-table constant, the old "max double" helper, the old cancel code, the old feature separators on GISFeature, the old way of opening the job survey data list, and the old topo point type enum. Please bring the dialog in line with the current names. Editing, saving and reloading GIS attributes on a point must behave as before. Existing jobs must keep reading their stored GIS data, and picking a point from the survey list must still work.

The dialog still refers to names that the rest of the project has moved away from. On create it loads its labels through StringTable.Gis_StringTable_Menu and defaults the antenna height to TUtils.MAXDOUBLE. OnActivityResult compares the survey reply with TOOLBACK.Cancel. The code list and the stored GIS string are split and joined with GISFeature.STRCMD and GISFeature.STRCRLIN. The survey list is opened with SOURCE_COMMAND and INSTRUM_SIGNTDATA. The search for the next usable point filters on TTopoPointType.TOPO and TIEPOINT. Other callers are being moved to JobSurveyDataActivity.PARAM_JOBSURVEYDATA_TYPE with a JobSurveyDataType value, so this file is probably just one that was left behind.

One option is to put aliases for the old constants back into GISFeature, TUtils and so on, so this file compiles unchanged. I would rather not. The other callers already use the new names, and aliases would keep two vocabularies alive. So I switch each reference to its current counterpart:
- the labels load by the "dlgEditGISData" key;
- the antenna default is double.MaxValue;
- the cancel test uses Result.Canceled;
- the separators come from GISFeatures.FIELD_SEPARATOR and FEATURE_SEPARATOR;
- the survey list opens with PARAM_JOBSURVEYDATA_TYPE and JobSurveyDataType.Points, the same as several of the stakeout callers;
- the point filter uses TPointType.TOPOPOINT and CONTROLPOINT.

Renaming is only safe if the values behind the names match.

The separators matter most. GIS data is stored in the job as a string. Each tab's values end with the feature separator, and ApplyGisData splits first on the feature separator and then on the field separator. If FIELD_SEPARATOR or FEATURE_SEPARATOR differ from the old STRCMD and STRCRLIN characters, existing jobs would not parse. Their records would be skipped by the length checks, or would fail when reading arr3[1]. I also need to check that they are chars, or that the Split overload still matches. The comment that the trailing empty piece is ignored because it is two characters or fewer still holds only if the feature separator stays a single split point. The nested split of arr2[2 + j] on the same field separator looks odd, since arr2 came from that same split. I will keep it as it is rather than change the parsing while renaming.

The other mappings need a look too. The handler reads returned data when the result is the cancel code. That only works if JobSurveyDataActivity still sends its selection back with Result.Canceled, so I will check what it sets. Mapping TIEPOINT to CONTROLPOINT is a change of meaning as well as of name. The loop walks forward past every point that is neither type and returns null when the list runs out. If CONTROLPOINT covers a different set of points, the default point chosen for a new record changes. The antenna sentinel must equal whatever later code compares m_hantenna against. The new string key must give the same order of entries, because labels[16] and the other indexes are used directly.

I will leave the rest of the flow alone. That covers the intent extras read on create, the toast before opening the survey list, and the TREQUESTS.Survey request code.

For tests:
- Serialize the values of two or more tabs, feed the result back through ApplyGisData, and get the same attribute values.
- Do the same with a string saved by the old build, so the separator mapping is checked.
- Confirm that records of two characters or fewer are skipped.
- Check the point search skips non-topo, non-control points and returns null at the end of the list.
- With no antenna-height extra, the dialog treats the height as unset.
- Picking a point from the survey list fills in the dialog.